The spilled-array branch in this built-in function no longer matches the type that `fd[i].ArrayReference` exposes, so it does not build. It needs to read that array's first value again and dispatch on its value type exactly as before. This keeps spilled-array formulas evaluating correctly.

Right now the loop takes a `ref` to `fd[i].ArrayReference` as a `SpilledArrayReference` and reads the first cell through a field named `_g`, which is an unclear name. It then switches on `b._valueType`, starting with `ValueType.EmptyText`. The field is now typed as `CellRange`, so I retype the ref local to match and read its `FirstValue` instead. I write the type as `global::CellRange` because a bare `CellRange` probably resolves to something else inside this namespace. I keep it a `ref` local rather than a copy so no struct is copied per element. I also leave the warning comment in place: calling `EnsureCalculated` outside the intersection can loop forever on an array that has no row or column overlap.

The switch on value types and its cases stay as they are. Other callers of `EnsureCalculated` move to `FormulaData.CalculateResult` at the same time, and their case mapping still needs a careful look. A test should cover a spilled array that has no intersection, to confirm there is no infinite loop. It should also check that empty-text and the other first-value types produce the same results as before.